Key shortcuts and user settings do not survive a restart. If a user gives Zoom to Full Extent a new shortcut or changes the GPS baud rate, the shortcut is lost and the settings come back as defaults when the program starts again. Both should be written when the program closes and restored at the next start, so customisations persist.

Today SaveSettings writes the current settings group to Settings.xml in the product-specific user folder, but it never writes the key shortcuts. Nothing in the viewer startup reads that file back either. CyraVelManager loads only the form placement before adding the first map viewer. So saving does half the job and startup does none of it. I'll have SaveSettings also write the KeyShortCutManager's shortcuts to a file beside Settings.xml. I'll add a LoadSettings on MapViewerManager that reads both files if they exist. Missing files leave the defaults. After loading shortcuts it calls SetKeyControlKeys so the commands that already exist pick them up. Errors go through an ImportErrorLogger and are logged once at the end. CyraVelManager calls LoadSettings right after the form config, so settings are in place before the first viewer appears.

The test should make a full round trip. It sets Ctrl+F9 on ZoomToFullExtentCommand through OnShortCutsChanged, sets the baud rate to 19200, and calls SaveSettings. Then it resets the key, removes the manager's entry, sets the baud rate to 4800, and calls LoadSettings. Both values must come back. A finally block restores the default shortcut and the original baud rate and saves again, so later tests start clean.